The legend symbol color logic still checks the old legend type values Line and Bar, while the legend type enum now uses values such as Shape, Color, Size and Overlay. The shared series color check needs to follow the current legend types. Otherwise shape legends never pick up the shared color, and the code may not even build against the renamed enum.

Today the color selection tests whether the itemized legend data model is of type Line and not also of type Bar. Only then does it call _everyRelatedSymbolHasSameColor and take _sameColor() from the cartesian symbol view. Items that mix the two types skip ahead to the explicit colors. The LegendType set is being reworked across the legend code. Other places now test Color, Shape, Size and Overlay in place of PlotType, Defined, SeriesLegend, ShowLine, Symbol, ColorLinear and Lines. This check has to follow the same scheme. Shape plays the part Line played, since it marks symbol-based series legends. Color plays the part Bar played, since it marks legends where each item gets its own explicit color.

I keep the structure as it is, including the fallthrough to explicit colors, and only remap the two enum members and the comment. Changing the condition's logic would be a separate question. A test should cover three cases. A Shape-only legend whose related symbols all share one color should get that shared color. A legend that is both Shape and Color should go straight to the explicit colors. A Color-only legend should never use the shared color.